The Brave browser-bridge auto-pairing in the integrations support entry never succeeds. The server answers OK, but pairing still reports failure and no token is kept. It should pair using the field names the auto-pair endpoint expects and returns, so the bridge connects without manual steps.

Right now the auto-pair routine checks status and then posts a JSON body with extension_id, version, browser_family, request_source and request_label. It reads session_token out of the response. The endpoint's contract uses extension_version, browser, source and extension_name for the request, and it returns the value under token. Because of that mismatch, the lookup yields null, Token falls back to an empty string, and the final check returns false even when both calls answered OK. The fix is to rename the anonymous object's properties and the response key so they match the contract. I am not adding a fallback that reads both keys, because that would hide future drift.

The existing null-to-empty behavior stays as it is, and the comment needs to name the new key. Other places that build or read pairing payloads probably use the old names too, so I'll search for session_token and browser_family. A test should feed a response carrying token and expect success. It should also check that a response missing token gives false even when every call returns OK.